Every device-specific read handler (the ZK_06 one, data13 through data20 and this data14 one) starts the same BackgroundWorker12 when loading_enroll_read is unset. That makes each model's background read go through one shared worker instead of its own, so the model-specific work never runs. Each handler should start its own matching worker.

In LinkGeneralLogData14_LinkClicked, when My.Settings.loading_enroll_read is Nothing, the handler resets the read and write counters, calls BackgroundWorker12.RunWorkerAsync(0), disables ToolStrip2 and shows PnlLoading. Otherwise it reads, looks up and inserts on the UI thread. The handlers for 13, 15 through 20 and the ZK_06 one have the same shape, and all of them start BackgroundWorker12. That looks like a copy-and-paste leftover. The data14 path probably ends up running whatever DoWork is wired to worker 12, not the data14 logic.

I am pointing each handler at the worker whose number matches its own: BackgroundWorker14 here, and 13, 15 to 20 in the sibling files. I am also correcting each comment that names the worker. I am not sharing one worker and branching inside DoWork, because the code is already organised as one handler per number. I still need to confirm that BackgroundWorker14 exists on the form, that its DoWork, ProgressChanged and RunWorkerCompleted handlers are wired up, and that its completion re-enables ToolStrip2 and hides PnlLoading the way worker 12's probably does. A test should check that clicking the data14 link with the setting unset runs worker 14 and that the toolbar is restored when it finishes.